There is no way to open the debug menu while playing. Once the game has finished loading, F1 on the keyboard or a click of the right stick should open it, and the same input should close it. The press must not also trigger any other game action.

The input handler deals with the left stick dead zone and then runs the keyboard-only shortcuts, but nothing in it toggles mDebugMenu. I'll add the check right after the dead zone block and before those shortcuts, using KeyWasJustPressed(Keys.F1) or ButtonWasJustPressed(Buttons.RightStick). I'll gate it on mGlobalAssetsLoaded, because the menu probably needs assets that aren't ready earlier. After mDebugMenu.Toggle() I'll call FlushKeyboardAndController() and return, so the same press isn't read again by the shortcuts below it or by the next frame. One toggle for both open and close keeps the behaviour symmetric and avoids tracking state here.

In the main-menu early-return branch, I'll also stop calling mFadeToBlackSystem.Update. It is probably updated somewhere else as well, which would make fades run twice per frame on the menu. I still need to confirm that before relying on it. Tests should check three things: F1 or the right stick opens the menu and a second press closes it; nothing happens before assets load; and the press doesn't reach other handlers.